When a logic graph runs this animator speed-ramp node a second time, the ramp does not start from zero. It carries on from the time already used up, so it finishes early or jumps straight to the end. Also, if the target object has no Animator, execution start fails instead of quietly doing nothing. Every run should ramp fully, and a missing Animator should be tolerated.

Today `elapsedTime` is a field that this class never resets; its own comment says so. It is probably advanced during update toward the ramp duration. A reused node instance therefore begins its next execution with the old accumulated time, and the ramp is already partly or fully done. The natural place to fix this is `NodeExecutionStart`, right after the base call. Resetting in finish instead would miss an execution that ends abnormally. I also rewrite the field's doc comment so it states the new reset behaviour.

The second problem is in the same method. When the changer object is found, `changingObject = changer.GetComponent<Animator>()` can return null. The `startFromCurrentPositionSpeed` branch then reads `changingObject.speed`, which throws. I guard for a null Animator first and skip the speed capture. Update and finish are described as doing nothing when `changingObject` is null, though I should confirm that in their bodies. An unresolved ID still leaves the previous Animator in place. Tests should run the node twice and check that the second ramp starts from zero, and start it against an object with no Animator and check that nothing throws.